After running a duplicate search from either source menu, the directory tree and the report grid stay disabled. The user can't browse or act on the duplicates just found. Both controls should become usable once the search ends, while synchronization stays locked.

Today MnuDoublons1Activate and MnuDoublons2Activate run FindDoublons and then call Fige(False, False). With AndSynchro False, Fige leaves sync locked, and its comment says it also leaves the tree and report locked, as after a failed compare. That is right for a failed compare, but wrong for a duplicate search, whose results appear in grdReport and tvwDirectory and need interaction, such as the right-click context menu on the grid.

I could add another parameter to Fige. But only the two duplicate handlers need this, so the simpler fix is to set tvwDirectory.Enabled and grdReport.Enabled to True right after Fige in both handlers. I'll also reword the Fige comment so it no longer claims a duplicate search keeps the tree and report locked. The test should check, after clicking mnuDoublons1, that the grid and tree are enabled while mnuSynchro stays disabled. Only the first handler gets this check; the second probably deserves the same coverage.